The player's firing code picks out the grenade with bare numbers. Gun index 20 means the bomb, and prop slot 3 means the selected grenade type. The same numbers appear in the dry-fire check, the throw cooldown, the shoot branch and the grenade-count save. Other scripts that handle grenades, armour and gloves use the same raw indexes. A reader cannot tell what 20 or 3 stand for, and the places can drift apart. I want these checks to refer to the bomb and the grenade category by name, with gameplay unchanged.

Today the player script compares GameData.curSelectedGun against the literal 20 in three places. The first is the reload/dry-fire guard, which broadcasts "dryFire" when the selected grenade count is zero or less. The second is the cooldown check in doShoot. The third is the branch that separates normal firing from a bomb throw. The grenade type is read as GameData.curSelectedProps[3], both in the dry-fire guard and when the count is decremented and passed to GameData.savePropCount with a category of 3. Nothing is wrong at runtime. The problem is that the meaning of 20 and 3 exists only in comments, and the same numbers recur in FireBtnClick, QPlay, Bomb, SniperAnim and GameSniper.

I will replace 20 with (int)GUNS.BOMB and the grenade slot 3 with (int)PropsClassify.Grenade, including the category argument to savePropCount. Casting a named enum keeps the int-indexed arrays and the existing signatures intact, so no storage or API has to change. Moving to a new constant class or helper methods would touch far more code than this rename needs. The point that matters is equivalence: GUNS.BOMB must evaluate to 20 and PropsClassify.Grenade to 3, and I still need to check their declarations. QPlay reaches the grenade slot through EItemType.Grenade rather than PropsClassify, so it is probably worth confirming that both resolve to 3. I will leave the in-place decrement inside the savePropCount call exactly as it is.

A test should pin down the grenade behaviour on the bomb slot. Dry fire should trigger when the count is zero or less. A throw inside gCoolTime should be refused with the cooling message. A successful throw should lower GrenadeCP[0, type] by one and save it under the grenade category. A non-bomb gun should still take the normal shooting path.